In the WelsaTro tests, the helper that fires real WinForms mouse events by reflection is copied word for word into more than one test class. Each copy has to be kept in step by hand. The tests should share one implementation so a fix or change in how mouse events are sent applies everywhere.

This test class has a private static Mouse helper. It looks up the protected OnMouseXxx(MouseEventArgs) overload on Control by name with GetMethod and invokes it with a MouseEventArgs. The click count is 0 for MouseButtons.None and 1 otherwise. CtlTests has an identical copy. The duplication is the whole problem: any change to how events are built, such as the click count or delta, would have to be made twice. I'll move the body into TestWindow as a public static Mouse, since that class is already the shared test helper with its reflection Call method. It needs using directives for System and System.Windows.Forms.

I'll keep the private Mouse wrappers in both test classes and have them forward to TestWindow.Mouse. The existing callers, including Drag here, then stay untouched and the change stays small. Inlining TestWindow.Mouse at every call site would work too, but it churns many lines for no gain. Behaviour must stay exactly the same, so the existing drag and click tests passing unchanged is the check that matters.